The media browser page no longer builds against the current shared type library. The media type and search-by enumerations there now use different member names (for example, radio stations, songs, artists, albums and playlists are spelled differently, and the radio favourites search kind is plural). `GlobalParameters` also resolves ambiguously now that more than one namespace imported by the page defines it. The page should compile again and behave as before. Clicking, playing and play-plus on radio, song, artist, album and playlist entries should open the same pop-ups and run the same actions. Radio favourites searches should keep their special handling.

The page's command handling branches on `mediaEntryByMetaData.MediaType` throughout. On "MainClick", it checks whether the entry is a radio or music type and either handles a matrix or builds a `showMainPopUp` script. The script targets PopUpRadio, PopUpMusic (height "320" for titles, "265" for artists and albums) or PopUpPlaylist. "PlayPlus" is limited to the four music kinds. The play and play-plus dispatchers switch on the same values. Separately, the `SearchBy` value gates radio favourite keyword handling, playlist versus favourite creation, and whether a cached `SearchResult` may be reused.

All of that is written against member names that the shared enumerations no longer carry: `Radio`, `Music_Title`, `Music_Artist`, `Music_Album`, `Music_Playlist`, `Music_AdHocPlaylist` and `SearchByEnum.RadioFavorite`. The library now spells them `Radiostation`, `MusicSong`, `MusicArtist`, `MusicAlbum`, `MusicPlaylist` and `RadioFavorites`. So the page fails to compile. `GlobalParameters` is a separate problem: with `HouseBaseData` and `InterfacesAndClasses` both imported, the bare name is probably ambiguous. A using alias pointing at `InterfacesAndClasses.GlobalParameters` settles that without touching every reference.

I rename the members in place. I considered keeping the old names alive as obsolete aliases in the enums, but that spreads two spellings across the codebase and hides which one is current. Wrapping the checks in helper predicates such as "is music" would also be tidier, but it goes beyond what is needed to get the page building. Every comparison and case label keeps its shape, so the only semantic question is whether each old name maps to the right new one.

That question bites on one value. `Music_AdHocPlaylist` has no obvious counterpart among the new names, so I map it to `MusicPlaylist`. The PopUpPlaylist branch then compares `MusicPlaylist` twice, and the second comparison is redundant. If ad-hoc playlists still exist as a distinct kind in the library, they no longer reach PopUpPlaylist from here and will fall through to whatever follows. That needs a look before I call this done. Otherwise, the "320"/"265" height choice and the exclusion list for the matrix branch keep the same membership.

The same renames apply wherever else these enums are used: the pop-up pages, the media access layer and anything that builds a `SearchPattern` string. I should also check whether `SearchPattern` parses the search kind by name from the query string. If it does, stored patterns or links using "RadioFavorite" would stop parsing even after everything compiles. The search-result cache is keyed by the raw pattern string, so old entries simply stop matching rather than breaking anything.

A test should click and play one entry of each kind: radio station, song, artist, album and playlist. It should confirm the right pop-up URL and height come out, and that the right play and play-plus handlers fire. It should check that play-plus is ignored for radio. Radio favourites searches should still bypass the cache, as music playlist and next/previous searches do. Creating a new entry from a radio favourites search should still call `CreateNewRadioFavorite`. It is also worth checking an ad-hoc playlist entry to see where it lands now.